The quoted-printable encode and decode routines use a local variable named `ff` for the one-character string that is swapped with its "=XX" escape. The name says nothing about what it holds, so readers stop to work it out. Rename it for clarity, leaving behaviour unchanged.

In the encode routine, a loop builds `hex` as "=" plus `i.ToString("X")` and a one-character string from `(char)i`. It then replaces every occurrence of that character in `tmp` with `hex`, before wrapping the result at 70 columns. The decode routine does the reverse. It builds upper- and lower-case escapes with "X2" and "x2", creates the same one-character string, and replaces both escapes in `x` with that character. In both places the character string is called `ff`. That reads like a hex literal or the 0xFF byte, not "the character for code i", which is misleading next to real hex strings.

I'm renaming it to `oneChar` in both loops, matching the `new string((char)i,1)` it holds. This is purely local. Each variable is declared inside its own loop body, so no other code refers to it and nothing else needs to change. Existing encode/decode round-trip tests should pass unchanged, since the replacement order and format strings stay the same.